Quick Estimate from the ribbon is unreliable when the main window is not yet showing its tabs. If the window has just been opened, or is still on sign-in or project creation, the estimate runs against a view that is not ready. It should instead start as soon as the tabs appear. Opening the window also resets a signed-in user's plan to Free, so a Pro user sees the Free badge. The user panel labels should be current too: the project name label and the Pro badge's gradient background should show as intended.

Today the MainWindow constructor sets UserData.PlanTier to 0 on every construction. The ribbon's ShowWindow builds a new MainWindow whenever none is open, so a user who is already signed in, whose PlanTier came from the session, is quietly reset to Free. The badge then renders the Free style. I'll make the reset conditional on RequestHandler.SignedIn being false, so a signed-in user's plan stays as loaded.

StartEstimateGeneration is called by OpenWindow right after Show and Activate whenever startEstimate is set. At that point the window may not be loaded yet. Even once it is, MainContentHost may hold the sign-in or create-project view rather than _tabControlContent. Running the estimate then acts on content the user cannot see. Rather than have the ribbon command wait or poll, I'll record the request in a flag and return when the window isn't loaded or the tabs aren't in MainContentHost. ShowMainTabs is the one point every path (start-up, sign-in, project creation) passes through to reach the tabs. So at its end, after the fade-in starts, it calls StartEstimateGeneration again when the flag is set. Clearing the flag on the real run keeps later tab switches from starting a second estimate. A user who never signs in simply never gets the estimate, which is fine.

Two comments in the user panel update describe the XAML as it no longer stands. They say ProjectNameText is absent and that FindResource for PrimaryGradientBrush falls into the catch. Those resources probably need to exist in MainWindow.xaml; I still need to check that. Then I'll drop the stale note and state that the brush lives in the window's resources. The FindName and try/catch guards can stay as they are.

Tests should pin down that a Quick Estimate asked for before the tabs show runs exactly once when ShowMainTabs runs. They should also check that constructing MainWindow while signed in leaves PlanTier alone, and that it still sets it to 0 when signed out.